Loading a save currently rebuilds whatever types the file names, so a save file altered outside the game can make the loader create arbitrary objects. Loading should only produce what a real save contains: the game's own classes plus ordinary values, strings, dates, arrays and generic collections of those. Anything else should stop the load with a serialization error before the object is created.

Right now `EncryptedFile.Load` opens the file, decrypts it through a `CryptoStream` and hands it to a plain `BinaryFormatter`. It then casts the result to `T`. The formatter resolves and constructs every type named in the stream. Casting afterwards, or checking the returned object, comes too late because everything in the graph has already been built. So the check has to happen while types are being resolved. I plan to set a `SerializationBinder` on the formatter. Its `BindToType` resolves the name with `Type.GetType` and throws `SerializationException` if the type can't be found or isn't allowed.

I'd rather use a rule than a hand-kept list of save classes, which would go stale. The rule allows the game's own assembly (the one holding `EncryptedFile`), primitives, `string`, `DateTime`, and `System.Collections.Generic`. Arrays are checked through their element type. Closed generics are checked through both their definition and every type argument, so a `List` of something foreign is still refused. Types like `KeyValuePair` and the generic comparers live in that namespace, so dictionaries should still load. `decimal`, `TimeSpan`, `Guid` and framework enums are not primitives, though, so I still need to check whether saves hold any of those.

`Save` needs no change. The test should write a `StringBuilder` with `EncryptedFile.Save` and expect `Load<object>` to throw `SerializationException`. The existing round-trip assertions still have to pass.